Setting a victory type on a map from the world builder currently has no working command: there is no way to construct it with a type name and on/off state, and doing, undoing or redoing it does not change the map's victory settings. The command should turn the named victory type on or off, restore the exact previous state on undo, and leave the map untouched when the mod does not define that type.

The SetVictoryType command holds only the type name, the wanted state, the previous state and a description, with no constructor and no Do or Undo. The map keeps its victory types as a bit field, m_bitVictoryTypes, on the unmanaged map. Each bit matches a victory type's position in the mod's VictoryTypes list, so the command has to turn the name into that position. I do the lookup in Do, not the constructor, because Do is what receives the map and its Mod. I stop the search at 256 entries, which I take as the field's capacity. SetGameOption gets the same treatment with its own list and a limit of 512. I store the index and keep it as -1 when there is no mod, no list, or no match. In that case Do and Undo both do nothing, so an unknown name cannot touch a wrong bit.

Do keeps the map for Undo, reads the bit's old value with PlotRules.GetBit, then writes the new one with SetBit. Undo writes the old value back. A test should run the command through the command manager and check three things: the bit flips, undo restores every byte of the native map, and redo matches the first Do. It should also check that a name the mod lacks changes nothing.